In the test host, the level scene's tutorial cards do not work. TeachManager reads tutorial sprites, enemy icons and enemy names by index, but the host gives it nothing to read. Tutorial cards, such as level 3's starter card and its gold and gem reward, should show, take a tap and close the way the game does.

GameHost builds serialized fields by name into the fields table. GameUIController, PanelUIController and others already have entries with lengths and factories. TeachManager's arrays Teach_Sprite, iconEnemy and nameEnemy have no entries, so TeachManager probably finds them empty or too short and fails when it indexes them to show a card. What it needs is arrays long enough for its highest reads: card 30 (the crazy follower), icon 18 and name 14. That means lengths 31, 19 and 15. I give no Make factory, because these entries only need to exist and be indexable, not carry art. A comment records where each bound comes from, so they can be checked if TeachManager grows.

With cards now appearing, the level tests' Demo helper and the kill loops must dismiss them. A card sets m_bTeachStopGame and takes a tap only after 1.5 s. A test should pin down level 3: the card stops the game, a tap clears the flag, and the Teach EndAnimtionOver event gives 350 gold and 18 gems.